The identity helper in the unit-test core uses names that mislead whoever reads it. The once-per-process guard flag reads like a verb instead of a state. Local identity variables share the name of their own type. The second registered database and its connection string are labelled as a "common log" or "sample" database, when they actually point at the tenant database. I want these renamed so the names say what they hold, with no change in behaviour. That way anyone setting up or debugging test databases isn't sent the wrong way.

Today the helper keeps a static bool, `_initialize`, that both `BuildIdentity` and the earlier identity-building method check before calling `Initialize()`. `Initialize()` sets it to true only at the end, after registration finishes, so a failed run retries on the next build. The name reads like an instruction, not a record that setup has happened, so I'll call it `_initialized`. Every read, the assignment and the return value in `Initialize()` need to move together. Since the only meaning is "setup completed", the ordering stays exactly as it is.

In both identity-building methods a local is named `AppIdentity`, which is also the type. It holds a blank identity built with an empty string and zero and passed into the `SelectRequest`. Shadowing the type name makes the constructor call and the initializer hard to read, so `emptyIdentity` fits better. In `Initialize()`, the key "1" is stored in `commonLogDb` and its connection string in `sampleConnString`. That string targets `tenant_410`, so these become `tenantDb` and `tenantdbConnString`. `commonDb` and `commondbConnString` already match `common_410` and stay as they are. I'm not changing the database keys "0" and "1" or the connection strings themselves, because other code probably looks databases up by those keys and that still needs a check.

All of these are private fields or locals inside this class, so no other file should need to change. A quick search for the old field name is still worth doing in case anything reaches it by reflection. I'm renaming rather than restructuring. Thread safety of the flag and the hard-coded connection strings are outside this change. The existing tests that build admin, HR and plain identities should pass unchanged. The one behaviour worth keeping covered is that a second build reuses setup and doesn't register again.